The customer test helper can only enter a customer's two name lines, so tests cannot create a customer with a street the way a user would in the customer panel. Upcoming quote tests need an addressed customer, created through the panel rather than seeded by SQL.

Today NewCustomer puts a salutation into raanredebox if the form has none. Unless the form is recording, it clicks OnSaveClick to get an empty form. It then fills rbox1 and rbox2 with the two name lines and saves. The third text box, rbox3, is never touched, so whatever it holds is what gets saved. That box is probably the street field, but I should confirm that against the form. The quote test I am writing creates "Blatt", "Gärtnerei" through this helper and needs a street on that customer.

I will add an optional third argument that defaults to an empty string and is always written to rbox3 before the save. Existing callers keep compiling unchanged. The difference is that they now save an empty third field instead of leaving it untouched. That suits a new customer, and it stops text left over from an earlier customer carrying into the next one.

A separate helper would duplicate the ribbon-and-save sequence, and setting rbox3 in each test would spread that detail around, so I prefer the argument. The quote test should pin down that the customer saves with the given street and can be found by name afterwards.